In the XBee connection settings panel, the baud-rate label, the baud-rate drop-down and the "escaped characters" checkbox sit too close to the port controls on their left. With longer port names, such as Linux pseudo-terminal paths, or under Mono's wider text rendering, the controls crowd or overlap. The row should read cleanly, with all three controls clear of the port selection, on Windows and on Linux/Mono.

Today lblBaudRate sits at x 85, cbBaudRate at 126 and chkEscaped at 216, all on the same row near y 34–38. The space left for the port selection ends just before 85. That is probably tight now that the engine can open pseudo-terminals on Unix, where paths are longer, and it also looks like Mono draws text a bit wider. The simplest fix is to move all three controls right by the same 15 pixels: 100, 141 and 231. Their spacing to each other, their sizes and their TabIndex values 4, 5 and 6 stay as they are, so tab order does not change. I could put the row into a flow or table layout panel, but that reshapes the designer code for a single row. A fixed shift matches how the rest of this form is laid out.

The main edge case is the right side. chkEscaped is 125 wide, so it now reaches about 356. I still need to check that the control's width, or its container's, leaves room for that so the checkbox text does not clip. Whatever sits to the left of the label, probably the port control, needs a look too, in case it should grow into the freed space. To verify, I will open the panel on Windows and under Mono with a long port name and confirm nothing overlaps or clips.